The grid-building code for the element table and the legend ("abstract") panel uses locals such as rd1, rd10, rd11 and cd0. The numbers look like row or column indices but do not match where the definitions actually go. The legend's rd10, for example, is row 8 according to the comment next to it. This makes the layout hard to follow and easy to break when someone adjusts a row. I want these special-sized row and column definitions to have names that say what each one is for. The rendered layout must stay exactly the same.

In the table-drawing method, the grid gets a first row of height firstRowHeight and then a run of default rows. Two more rows of firstRowHeight sit between the remaining default rows, and the first column has width firstColumnWith. The sized rows are held in locals named rd1, rd10 and rd11, and the column in cd0. The code comments say the first row is the title bar and the first column holds row titles. The two later fixed-height rows are probably narrow separators between blocks of the table. The legend method builds a run of default rows and then one row sized to height, held in a local also called rd10. Its comment says rows 0–7 are legend entries and row 8 is sized one tile high for the two sample tiles.

The trouble is that the numeric suffixes read as grid indices, and they are not. The legend's "rd10" is row 8. In the table, rd10 and rd11 are consecutive sized rows with a default row between them, so at least one of those numbers cannot be its index. Anyone who sets Grid.Row from these names will put content in the wrong place. I could rename them to their real indices, like row8, but that ties the names to positions that move whenever a row is added. Names that describe purpose survive that. So I'll use labelRow and labelColumn for the header row and column, firstGapRow and secondGapRow for the two separator-height rows, and sampleRow for the legend's tile-sized row. Each local is used only where it is declared and added to RowDefinitions or ColumnDefinitions. The two rd10 locals live in different methods, so renaming them separately cannot clash. I'm leaving the firstColumnWith spelling and the abstactGrid name alone, because changing those reaches beyond this small rename.

Behaviour should not change. The same definitions are created in the same order with the same GridLength values. No Height or Width expression changes, and the default rows around them stay as they are. I should still search the file for any other reference to rd1, rd10, rd11 or cd0 that the compiler would catch. The legend comment already describes row 8 in plain terms, so it can stay as it is next to the new name.

A test worth having would build both grids and check the RowDefinitions and ColumnDefinitions counts. It would also check that the sized rows and the first column sit at their current indices with firstRowHeight, height and firstColumnWith. That way a later layout edit can't quietly shift a separator or the sample row.